In ScreenScaler.Start, the scale calculation stores depth in a variable named x and width in one named y. Then it passes y as the X component of localScale and x as the Z component. This reads like a swap bug and invites wrong "fixes". The locals need names that say what they hold, with the scaling behaviour unchanged.

Right now Start takes the camera's orthographicSize, multiplies it by 0.2 and stores the result in x. That value is the depth and goes into the Z component of localScale. It then divides by Screen.height, multiplies by Screen.width, and stores that in y. That value is the width and goes into X. The math is correct, but the names are backwards against the vector axes, so the line that sets localScale looks transposed. The comment repeats the confusion by talking about "x 1 and y about 1.78".

I'm renaming the locals to depth and width, rewriting the expressions to use them, and changing the comment's example to say depth and width. I'm keeping the localScale axis order and the arithmetic exactly as they are. The portrait branch that replaces the width with 1.4 should still be checked to make sure it refers to the right value after the rename. A test on a known landscape resolution should confirm that the resulting localScale matches what it was before the rename.